This contract interface fails to compile because the tree-event routing enum no longer has upper-case members such as `IFWRoutingMode.DIRECT`; it now uses Pascal-case names. The interface needs to build against the current enum naming, and imports that are no longer needed should be dropped.

Right now the `ContentChanged` event carries `[IFWViewModelInterfaceTreeEvent(RoutingMode = IFWRoutingMode.DIRECT)]`. The routing-mode enum has been renamed to Pascal case, and sibling files are moving to `IFWRoutingMode.Direct`, so the old member no longer resolves and this file breaks the build. The fix is a plain reference update to `Direct`, which keeps the same routing behavior. I'm not adding an alias or shim on the enum, because every caller is being updated together. There's also the `SellaNex.Assets.Database.Contracts` using directive. The sibling contract files drop it as well, so it's probably unused here too, but I should confirm that nothing left in the file still needs it.

Other places that reference `DIRECT` still have to change too. Other files also rename `IFWDispatchingModes` and `IFWLogPriority` members, so a solution-wide search for the old upper-case names is needed. The test that matters is that the project compiles and that `ContentChanged` still reports direct routing through the attribute metadata.